Configuration loading and error logging break down under load and after failures. If the first configuration load throws, for example because the log database is briefly unusable, every later access gets a half-filled configuration, and the only fix is a process restart. When several requests hit the service at once, the first load can run more than once. Concurrent log writes can also collide on the error log file. Configuration should load exactly once, should load again after a failure, and concurrent logging should succeed.

Right now `PDWSConfig.Instance` checks `PDWSconfig` for null with no synchronization. It assigns the new object and then calls `Load()`. The assignment has to happen first, because `Load`, `GetLogConnectionString` and `DecodeLicense` read back through `Instance` or `PDWSconfig`. The cost is that a throw from `Load` leaves the partly loaded object in the field for good. Also, two threads arriving together can both construct and load, or one can get an object the other is still filling. `PDWSLogger.CreateLog` opens a `StreamWriter` in append mode on `ErrorLogFile`. Parallel callers can probably trip over each other on the same file.

I will wrap the check and the load in a lock on a dedicated object. If `Load` throws, I reset the field to null and rethrow, so the next access starts over. I considered `Lazy<T>`, but it doesn't fit: `Load` re-enters `Instance` on the same thread, and `Lazy` rejects recursive initialization. Its thread-safe mode also caches the exception. A `Monitor` lock is re-entrant, so the same-thread reads during `Load` still see the assigned field.

In the logger, I'll serialize the file write behind its own lock. The lock order needs care. `Load` logs through `CreateLog` while it holds the instance lock. So `CreateLog` must read `ErrorLogFile` before taking the file lock, or two threads could deadlock.

For tests, one should reset the static field through reflection, then make the log database unusable by renaming `InterfaceLog`. It should assert that `Instance` throws a `SqlException`, restore the table, and check that the next access loads and reports `Licensed`. A second test should fire many concurrent `CreateLog` calls and expect none to throw.